The serializer code uses generic names for its local variables, such as num, str and value0, so a reader can't tell which message field a variable holds. In getlatestmemberactivitydatasMsg's Write and Read, and in the other message serializers, I want each local to carry the name of the field it holds. The wire format and runtime behaviour must stay exactly the same. This is purely a readability cleanup, so the field-by-field logic is easier to check.

Right now the Write method for getlatestmemberactivitydatasMsg copies instance.start_time into a local called num and instance.memberids into one called str. It checks them against default(int), or against default(string) and "", then writes field 1 as a Variant and field 2 as a String. In Read, case 2 reads into str and assigns it only when it is non-null. None of this is wrong. The generic names just force a reader to trace each assignment back to work out which field is in play. The sibling serializers use the same pattern (num, num2, str, value0 and so on), so I'm renaming each local after its field: start_time, memberids, title, dpid, room, name, activity_name. I'm not pulling the locals out or reading instance properties directly in each check. The local exists so each property is read only once, and keeping that shape means the output stays byte-for-byte the same.

I need to watch for collisions. In jsWorkMsg the field is itself called num, so num2 becomes num and the old num becomes dpid. I'll recheck each method to make sure no two locals in one scope end up with the same name. Read is a separate method from Write, so a local named memberids there can't clash with anything in Write. The redundant list2 alias over activityitems can go at the same time. The existing comments about null and "" being skipped, zero being omitted, and null reads leaving the field unchanged still describe the code and stay as they are. A round-trip test should show that serialized bytes are unchanged for sample messages, including zero, empty-string and null values.